Across the BuildingDesign solution, source files have built up stale using directives for namespaces they no longer reference, plus a few redundant aliases. This clutters the files and triggers analyzer warnings. Strip the unused imports so each file lists only what it actually uses, with no change in behaviour.

This file, in the BuildingDesign.Project.ViewMode namespace, imports BuildingDesign.Module and also aliases ActionHelper to BuildingDesign.Module.ActionHelper. Nothing here appears to use either of them any more. The directive and the alias are probably leftovers from earlier refactoring. Other files in the project have the same kind of dead imports. So I am treating this as one sweep rather than a fix to a single file. Where a type does need an alias to avoid an ambiguity, such as IPlugin, I keep the alias.

Before removing anything I have to confirm that no extension method or unqualified type in this file resolves through BuildingDesign.Module. Dropping the namespace would otherwise break the build or silently pick a different overload. The IDE's unused-using analysis is a useful guide, but a clean build is the real check. No new test is needed, because behaviour is unchanged. The existing suite should simply still compile and pass.